The nucleus views look lopsided: inner nucleons bunch toward one pole and the outer shell sits toward the other, so each nucleus reads as a cone or teardrop instead of a round ball. Packed nucleons should fill the sphere evenly in every direction, and every chapter that draws a nucleus should look the same.

The slot builder spreads n points with a golden-angle spiral. The polar angle probably steps from pole to pole as i rises, as it does in the sibling copies. The radius is R times the cube root of (i + 0.5) / n, so it also rises with i. Radius and latitude move together. Low indices land near the centre at one pole, and high indices land on the shell at the other. Volume density stays even overall, but not from one direction to another. To break that link, I draw the radius fraction from the golden-ratio conjugate sequence instead: (i + 0.5) times (√5 − 1)/2, wrapped into [0, 1) with Mathf.Repeat, then cube-rooted as before. This sequence has low discrepancy, so the radius still fills evenly by volume and each slot stays within R. It just no longer follows latitude. A random radius would also break the link, but it would clump points and change the layout from one frame to the next.

The n == 1 case still sits at the centre. Nucleon counts are small, so float precision in the wrapped product is fine. The same formula appears in the other chapter copies and has to change in all of them. The comment here about radius growing with rank should be reworded. A test should check that n == 1 gives the origin, that there are n slots each no further than R, and that the upper and lower hemispheres have similar mean radius.